Winning an event defense or moving-defense stage ends with no result screen. Those stages have no result popup of their own, unlike the normal modes, so the player sees nothing after the win. They should get the same won-battle result the raid screen already gives the Sinsu and Friend raids.

In BattleSceneManager, after the state switch, there is a special case. When the state is E_BATTLE_STATE.WIN and the mode is SINSU_RAID or FRIEND_RAID, and BattleSceneUIManager and its m_raidBattleUIController both exist, it calls m_raidBattleUIController.ShowResult(). EVENT_BATTLE_DEFENSE and EVENT_BATTLE_MOVING_DEFENSE are missing from that check. Since these event stages have no popup of their own, a win probably leaves nothing on screen. The simplest fix is to add the two event modes to the same condition and keep the raid screen's result. Writing a separate result path would duplicate it. The null guards on the UI manager and controller stay as they are. I should still check that the event scenes actually wire up m_raidBattleUIController; if they don't, the guard skips quietly and the bug remains.

Elsewhere, the event defense setup sets m_fGoNextWaveGapTime to 15 on the wave controller, so the waves keep advancing. A test should win each event mode and confirm ShowResult is called. It should also confirm a loss in these modes does not reach this branch, and that the raid modes behave as before.